The views in this device applet register their items with the item-type argument of Register, but each view uses a different value: SVD here, and SVITEM_Input, ReadOnly or DEVICE_DPV1_CLASS_1_ITEM elsewhere. The call sites should agree on one common item type, so that registration reads the same in every view and keeps building against the current item-type enumeration. How this view registers must not change: the same items, in the same order, with the same data types, and the same handling when a registration fails.

This view registers four items during setup: "&&private&&Connect", TOTALIZER_PULSE_UNIT, VOLUME_FLOW_UNITS and VOLUME_FLOW_CUSTOM_UNIT_STRING. It returns ViewResult.Failure at the first Register call that returns null, so any later items stay unregistered. After connecting, it registers DEVICE_SW_VERSION with the flag set to true, and a failure there is only logged through DebugTrace.LogError. Every one of these calls passes DTGSVItemType.SVD. The other views pass other members, and they are being moved to DTGSVItemType.Item, so SVD is probably no longer meant to be used and this file would be the odd one out.

The fix is narrow. I replace SVD with Item in these five calls and leave everything else alone. The data type ids stay VT_UINT32 and VT_STRING. The other files also rename data type and result-code members, but those renames do not touch this file, and mixing them in would blur what this change is about. Each item's name, its boolean flag, the early return on failure and the log-only path for DEVICE_SW_VERSION all stay as they are. The comments about registration order and the late DEVICE_SW_VERSION item remain correct.

Any remaining use of SVD, or of the other old members, in the files not yet converted still needs a search, or the build will break there. A test should check that all four setup items register and that setup fails at the first one that does not. It should also check that DEVICE_SW_VERSION is registered only after connecting, and that when it fails, the visibility of the second range fields is left as it was.